Several internal helper classes in the Actions ViewModule have short, meaningless names like bve, bvf, bvg and bvh. These are the pieces that read the signed-in identity for the chat, read the separate identity for the messages part, and lift those readers into the view pipeline. Anyone wiring up or changing the chat view has to guess what each one does, and the two identity paths are easy to confuse. The helpers should have descriptive names so the chat composition reads clearly. Behaviour must stay exactly as it is.

Right now the chat view in this file builds two identity readers that stay separate on purpose. The first comes from bve<TEnvValue>.dwg and is wrapped by a bvf instance into a ViewInfo for the chat's own identity. The second comes from bvg<TEnvValue>.dwh and is wrapped by bvh. That second one feeds MessagesViewFromIdentityReader together with the builder. The comments in this file already insist that the two are distinct readers even though both produce an AuthenticatedIdentity. The names themselves carry none of that meaning, and that is the problem. bvf and bvh take the same seven type parameters and have the same constructor shape, so swapping them by mistake would be easy and nothing at the call site would look wrong.

I want descriptive names that match what each class does. The class holding the chat identity delegate becomes ChatIdentityOfEnvironment. The one for the messages identity becomes MessagesIdentityOfEnvironment. The two wrappers that turn a plain Reader into the Reader-of-Writer-of-Result shape become LiftChatIdentityReader and LiftMessagesIdentityReader. The verb "Lift" fits because these wrappers only raise a plain value into the view's output and error context. Names built on "Chat" and "Messages" match the comments. They also match the existing MessagesViewFromIdentityReader naming.

Other approaches are possible, for example merging the two identity readers into one, since both yield the same type. The comments say the separation is deliberate, though, and this task is a rename only. So I keep the structure and change nothing about what gets read or in what order. The static members dwg and dwh keep their names for now. Renaming them would widen the change, and their containing classes already say enough at the call site. The generic arity and parameter order stay the same, so every instantiation keeps the same type arguments.

This is a cross-file rename, so every reference has to move at once or the build breaks. Besides this file, the app-level chat setup that instantiates these classes with Unit, Location, ActionsView and so on uses them. So does the ToViewInfo-based chat composition. I am using the same pass to rename the other short helpers nearby. bvi and bvj become MessagesNowOfEnvironment and LiftMessagesNowReader in the current-time reader. bvd and bvm become LiftActionsLocationReader and LiftMessagesStateReader. bwo becomes MessagesViewFromKeysReader. bwg becomes ReverseItemEntries, and the doc comment that points to "see bwg" has to follow that rename. The classes are internal and partial, so I should search for any other partial declarations or reflection-free references elsewhere in the project. A missed partial half would quietly become a separate class.

The edge cases here are about completeness rather than logic. Every partial fragment of each renamed class must carry the new name. Comments that mention old names should be updated so they don't point at nothing. Nothing serialized or looked up by string should depend on these class names. That is probably the case for internal sealed helpers, but it is worth a quick search.

For testing, behaviour must be identical. An existing chat view test, or a new one, should pin down three things. First, the chat identity and the messages identity are each read from the environment. Second, the messages view is still composed from the messages identity and not the chat identity. Third, the outputs and results match what they were before. A successful compile of all callers does not by itself prove the rename is complete. The test proves the two paths were not crossed during it.